NoteController hard-codes its starting gravity (900) and punch Z position (8.2) as literal numbers, even though the class also keeps named defaults for these values. The defaults can drift apart silently. Each starting value should come from one named source, with no change to gameplay.

GravityY starts at the literal 900, and DEFAULT_GRAVITY, declared right below it, holds the same 900. That default is probably used elsewhere to reset gravity, so changing one number without the other would go unnoticed. PunchPosZ starts at 8.2f. A punch Z default constant probably exists already, so I still need to check that it is really 8.2f before I point the field at it. I will initialize both fields from their constants instead of adding new ones. C# allows a field initializer to use a const declared later in the class, so the order of declarations does not matter. This matches the wider cleanup of magic numbers, such as the skill body types 5 and 6 and the 0.09 and 0.13 timing windows.

PunchPosZ is public, so Unity probably serializes it. Values already saved in scenes or prefabs override the initializer, and only new or reset components pick up the default. A test should confirm that a fresh NoteController still starts with GravityY at 900 and PunchPosZ at 8.2, so the throw and punch paths behave exactly as they do now.